In the HMAC-SHA256 signing helper, the local encoder is named `unicodeEncoding` even though it is an `ASCIIEncoding`. That misleads anyone reading or debugging the signature code about how the data and key bytes are produced. The name should match the encoding actually used, with no change in behaviour.

In `ComputeHash`, a single `ASCIIEncoding` instance turns both the signature data and the key into bytes. The key is the URL-encoded consumer secret, then "&", then the URL-encoded token secret, or an empty string when the token secret is null or empty. The variable holding that encoder is called `unicodeEncoding`. A reader could easily assume UTF-16 bytes are being hashed, and that is a confusing idea in code where one byte of difference breaks the signature. Renaming it to `asciiEncoding` fixes the mismatch.

I'm only renaming, not switching to `Encoding.ASCII` or to UTF-8. Changing the encoder type could change the bytes for any non-ASCII input, and the aim here is to keep the output identical. The variable is local, so only its declaration and its two uses inside the method need updating. Existing signature tests should keep passing as they are. If there is no test comparing `ComputeHash` against a known signature, I'd add one, with and without a token secret.